In the server selection screen, entries in the recent list show only the server's name. Players can't tell which character they last played on a server, or when. Each recent server should show that character's name and the time of the last login, so players can find the right server quickly.

Right now the loop in ChooseServerView copies only key, name and showname, plus the version and section ids, into each ServerScrollerData. The recent-login records live in Singleton<GameManager>.Instance.serverListData, and I can look them up by server name with GetServerByName. That gives a RecentLoginServerXmlData carrying playername and timestamp. I'll do the lookup per entry and fill in a player name and a formatted date. I'm keeping the lookup in the view rather than changing the list type, because the list items are probably shared with other server lists. The scroller data also still needs a look to confirm it has fields for these two values, and the cell view probably needs to display them.

A server may have no recent record, so the lookup can return null. In that case I leave both fields empty rather than letting the code throw. The timestamp goes through Base.TimeStamp.StampToDateTime as a string and is formatted as "yyyy-M-d HH:mm:ss". A test should cover three things: a server with a record gets the right name and formatted time, a server without a record gets empty strings, and two servers with the same name resolve to the same record.